Two comments in the code that assembles `datosTercero` point readers to other code by line number ("line 86", "Line 47"). Those numbers no longer match anything, so the comments mislead anyone tracing the duplicate CODIGO entry or the neutral civil-status values. The comments should describe what they refer to in a way that stays accurate when the file is edited.

While `datosTercero` is built, a second `GenericoDto("CODIGO", identificacion)` is added. Its comment says it follows "the one from line 86", and that lookups taking the first match see the earlier value. Further down, ESTADOCIVILID, ESTADOCIVILNEMONICO and ESTADOCIVILNOMBRE are set to neutral values for legal entities and RUC records, and the comment says "Line 47 may later overwrite them". Line numbers drift with every edit, and a reader chasing these references lands on unrelated code.

I'll replace each line number with a description of what it means. The CODIGO comment becomes "the one added above". The neutral-values comment names `obtenerInformacionTerceroPorIdentificacion` and says the overwrite applies to a natural person. I still need to check that this method is the code that overwrites these entries, and that the natural-person condition matches its actual branch. A method name survives edits in a way a line number doesn't. Only comments change: no behavior changes and nothing needs testing. The duplicate CODIGO entry stays as it is and is outside this task.